In the import test that reads back the articles from Affaire.mddx, the helper lambda that extracts the known document words from an article's description and localisation is rebuilt on every row the reader returns. It does not depend on the row. It should be defined once, before the query runs, so the loop body only gathers per-row data and the test reads more clearly.

Inside the While r.Read() loop, the test declares the `mots` lambda fresh on each iteration. The lambda takes an RTF value and returns a "+"-joined list of whichever of "Fondations", "Cloisons", "Rez-de-chauss", "Etage" and "garde" it contains. Nothing in it refers to the reader, so declaring it per row only adds noise to the loop and suggests a row dependency that does not exist. I will move the declaration, with its explanatory comment, up next to the declaration of `articles` and `descriptionFondations`, outside the Using blocks. That is cleaner than turning it into a private helper method, because it is only used here and is local to this test.

Behaviour stays the same. Each row still records `descriptionFondations` when the description contains "Fondations". It still appends the header, the parent header and the `mots` results for columns 2 and 3, joined with "|". One edge case to keep in mind: a NULL from the LEFT JOINs comes back as DBNull, and its ToString() is an empty string. So `mots` still yields an empty string there, wherever the lambda lives. The existing assertions on `articles` already cover this, so no new test is needed. The test should simply still pass unchanged.